Floating feedback objects that are pooled and shown again stay invisible, or start out partly faded, after their first use. The fade leaves the image transparent and nothing restores it. Each call to show the object should start it fully visible in its original color, so reused feedback actually appears.

Right now Awake caches the Image, and Appear fixes endGoal from the current position, sets appeared, and starts the Vanish coroutine. Vanish probably fades img.color toward transparent over vanishLength. Nothing ever brings the alpha back. A pooled object that appears a second time starts its rise already invisible, or at whatever alpha the last fade stopped at. The comment in Appear says a pooled object is meant to stay visible until it is shown again. The reset belongs in that same call.

I'll store the image's color in Awake, which runs before any fade, and reassign it in Appear before starting Vanish. That keeps any tint set in the editor. Just forcing alpha to 1 would ignore an authored alpha below 1. One case still needs a look: if Appear is called while a previous Vanish is still running, two coroutines could fight over the color. A test should fade an object fully, call Appear again, and check that img.color equals the original color.